This control's generated code still uses unclear member names such as `Transform.ahq.vf`, `ahr`, `ahs`, `aht`, `Visuelembase.Cq`, and element option fields like `xz`, `xx`, `bba` and `bbd`. The shared visualisation types it depends on are moving to readable names, and other generated files are switching over at the same time. Once that happens, this file will no longer compile.

It needs to use the same readable names for the transform's handle coordinates, rotation index, width and depth, the rectangle-to-points helper, and the label option flags. Behaviour must stay exactly as it is today.

The file does two relevant things today. In the property-applying block it looks up a series of long keys in the `values` dictionary. For each key that is present, it converts the value with `System.Convert.ToInt16` and stores it on `containerElement.Transform`: two values go to `ahq.vf` and `ahq.vg`, the others to `ahr`, `ahs` and `aht`. In the tooltip drawing routine it deep-copies the rectangle and insets the copy by one on every side. It passes the inset corners to `Visuelembase.Cq`. It then picks `Elements.xz` or `Elements.xx` depending on whether the original rectangle is at least 128 in both directions, ORs in `bba` and `bbd`, masks to 32 bits, and calls `DrawStringInternal`.

The problem is only one of names. The shared types are being renamed across the project, and the other generated files already use the new members:
- `Transform.Handle.X` and `Handle.Y`, plus `Index`, `Width` and `Depth`.
- `RectangleToPoints` in place of `Cq`.
- Point fields `X` and `Y` on `TopLeft` and `BottomRight`.

The transform code elsewhere uses `Transform.Width` for scaling, `Transform.Index` for rotation, and `Handle.X` when shifting. That tells me how the old fields map: `ahq` is the handle, `vf` and `vg` are X and Y, `ahr` is the rotation index, `ahs` the width and `aht` the depth. A sibling control's property block uses the same long keys with exactly this mapping, which confirms it.

I am updating the call sites directly rather than keeping the old names as aliases on the shared types. Aliases would leave two names for each member, and the goal is for every generated file to read the same way. The change is mechanical: every assignment keeps its key, its conversion and its target; only the member path changes. In the drawing routine:
- The `(short)` casts, the plus-one and minus-one insets, and the `>= 128` test on both width and height stay as they are.
- That test keeps measuring the original `rect`, not the inset copy.
- The `4294967295L` masks stay as they are.
- `xz` becomes `FlagBit2`, `xx` becomes `FlagBit0`, `bba` becomes `StyleBit1` and `bbd` becomes `StyleBit4`.

I won't assume anything about the numeric values behind those flag names. I only need the mapping to be one-to-one.

The main risk is a silent swap, especially X and Y or width and depth. All of them are `short`, so a wrong mapping would still compile and only show up as a mis-positioned or mis-scaled element. I'll check each line against the sibling file, where the same keys carry the same targets. The unchanged comments, describing the inset from (10,10)–(200,150) to (11,11)–(199,149) and the size rule, still describe the code correctly after the rename.

Beyond this file, every other generated file that touches these members must move at the same time, or the build breaks. That includes the drawing-context and paint-buffer renames and the handler event constant seen elsewhere. Any remaining references to the old names probably still need a project-wide search.

A test should pin behaviour, not names. First, feed the property block each key and check that the value lands in the matching field:
- `3560616238` → `Handle.X`
- `2738717112` → `Handle.Y`
- `2277200375` → `Index`
- `1097714728` → `Width`
- `2858320360` → `Depth`

Second, draw with the rectangle (10,10)–(200,150) and assert that the inset corners passed on are (11,11)–(199,149). That box is 190 by 140, so it must get the large-box option. A box under 128 in either direction must get the other option. Both style bits must always be present.